In ConnectionPoint, the places that spawn a new construction piece and a new connection point wrap each Instantiate call in an explicit GameObject cast. The cast is redundant and gets flagged as noise. The code should read cleanly without the casts and behave exactly as before.

Right now both spawning paths call Instantiate and cast the result to GameObject. One path clones usedTemplate from GetPiecePrefab into createdPiece. The other clones the prefab from GetConnectionPointPrefab into newConnectPoint when no existing point is found. Unity's generic Instantiate returns the same type it is given, so when the argument is already a GameObject the cast adds nothing. That only holds if usedTemplate and GetConnectionPointPrefab's return value are typed as GameObject, and I still need to confirm both. If either is declared as a plain Object, dropping the cast would select the non-generic overload and the assignment would stop compiling.

I'm only dropping the casts, not switching to another Instantiate overload. For example, I'm not passing the parent transform directly. Those overloads change world-position handling and belong in a separate change. The code after each call stays as it is: setting parent to the "Construction" object and then the position. No other files need edits. Behaviour should be identical, so the check is that the project compiles and that placing a piece and adding a new end point still spawn objects under "Construction" at the touch or click position.